Tidy the work permit audit code so it reads clearly. The anonymous object stored as the audit log's new value is named as if it were a string, and the role-id expression carries a redundant cast. Both make the code harder to follow. Behaviour must stay exactly as it is: same audit payload, same first-role-or-null rule. This matches the same cleanup in the sibling target-creation services.

The audit step parses `checksJson` into `jCheckData`. If parsing fails, it logs a warning and carries on. It then builds an anonymous object with `checks` and `currentState` and assigns it to `NewValue`. The variable holding that object is called `jCheckDataStr`. That is misleading: it is not a string and not a JToken, it is the metadata describing the work permit's checks and current state. I'm renaming it to `workPermitMetadata`, which says what it is. The property names inside the object stay the same, so the serialised audit payload is unchanged, including the case where `jCheckData` is still null after a parse failure.

The role line casts `userRoles.First()` to `int?` even though the variable is already declared `int?`. Target typing of the conditional probably makes the cast unnecessary, since the declared type resolves the null branch. In the sibling services that use `var`, the null branch keeps its `(int?)` cast, so the expression stays typed there. The rule stays the same: the first role when any exist, otherwise null. A test should pin down that `CreatedUserAcmRoleId` is the first role or null for a user with no roles, and that the audit `NewValue` still carries `checks` and `currentState`, with `checks` null when the JSON is malformed.